Entering edit mode on the warning levels fails when the combined customer alarm level is computed from its high and low halves. It should come out as one 64-bit number. For example, high 1 and low 5 should give 4294967301, so the revolutions level can be shown and edited.

The combined value is built by casting CustomerAlarmLevelHigh.EditedValue and CustomerAlarmLevelLow.EditedValue straight to ulong. Those edited values are probably held as boxed uint, since the halves read back as 1u and 6u. A boxed value can only be unboxed to its exact type, so a direct (ulong) cast on a boxed uint throws InvalidCastException rather than widening it. The fix is to unbox as uint first and then widen the high half to ulong before shifting it by 32, so the high bits are not lost. The low half is added as uint and widens on its own.

Using Convert.ToUInt64 would also work, but it hides a wrong stored type. An explicit uint unbox matches what the values should be. If either half can be null here, the uint unbox would still fail, so the guard around this code needs a look. A test should check that high 1 and low 5 give 4294967301UL after EditCommand runs.